The CompareTo implementations on the nested union-like types in ToolbarButtonUtilsCrossPlatform (MenuButtons, MenuGridTypes, MenuPositionMode) are awkward to read. Each casts the incoming object into a local variable, then ignores that local and recasts obj inside its null checks. The redundant casts make these comparison methods noisy and harder to maintain. They should read cleanly and consistently while ordering values exactly as they do today.

In each of the three CompareTo methods, the first step assigns the cast of obj to a local: menuButtons, menuGridTypes or menuPositionMode. The two null checks that follow, one inside the branch where this is non-null and one after it, repeat the same cast with (object)((MenuButtons)obj) and its equivalents, even though the tag comparison already uses the local, for example menuButtons._tag. The result is the same because the local holds that very cast, but reading it suggests that something different is being tested. I will make both null checks use the local, and keep the (object) cast so the comparison stays a reference null check and does not go through any overloaded equality operator these types might define.

I prefer this to restructuring the methods, for example by dropping the (object)this != null test. The goal is only to remove noise, and the return values of 1 and -1 plus the tag-based path have to stay as they are. All three types follow the same pattern, so each gets the same edit and they stay uniform. The edge cases are a null obj, which must still return 1 when this is non-null, and equal or different tags. A quick test comparing instances against null and against each other for each type would confirm the ordering has not changed.